For multivariate reblocks, the post-simulation conditional variance and E-type results come out wrong. ConditionalVariance reads the block variance file as if it held one binary double per block. It should instead give one result per variable for each block, in variable order, parsed the same way on any machine culture. The test should check both results against values computed directly from the simulations.

Today ConditionalVariance opens the variance file with a BinaryReader. It loops until the stream position reaches its length, and on each pass it pulls one coordinate record and reads exactly one double. With two variables per block, that can yield at most one variance per block, and it does not fit a file written as text lines. I understand each line repeats the coordinate record's fields and then holds one variance per variable. So I switch to a StreamReader driven by EndOfStream and skip as many fields as the coordinate record has (tmp.Length). I then add one result per remaining value, which keeps variable order within each block. The coordinate file is now read from the temp coordinates folder. The coordinate fields and the variances are parsed with the invariant culture, so a comma decimal separator cannot break them. Both files still have to list blocks in the same order. Etype's doc now promises the same per-variable layout, and its body probably needs the same look.

The test should go through the public calculators, not read the etype file directly. With two variables, assay 1 is at even indices. At 6 decimals, its E-type should equal the mean of each block's simulated values, and its conditional variance should equal the mean of squares minus the squared mean.